The entity selector request codes are magic numbers: 1001 for characters, 1002 for weapons, 1003 for artifacts. They are repeated in every activity, fragment and dialog that launches the selector or handles its result. A typo or a change in one place silently breaks result handling. I want each selector kind identified in one shared place so callers and handlers can't drift apart.

In this activity, the first menu option starts the entity selector with 1001 and the second with 1002. OnActivityResult then switches on those same literals to call UpdateCharacters or UpdateWeapons, followed by the matching save and changed-event calls on InventorySystem. The numbers only mean something because every launcher and receiver agrees on them by convention. The same values also appear in the farming guide activity, the party activity, a navigation fragment and a gear-change dialog. The fragment and dialog launch through the hosting Activity, so the codes really do cross file boundaries.

I'll add a shared constants type, RequestCodes, with CHARACTER_SELECTOR, WEAPON_SELECTOR and ARTIFACT_SELECTOR, and make them const ints so they still work as switch case labels. An enum would need a cast at every StartActivityForResult call and every case label, which is noisier. The numeric values must stay 1001, 1002 and 1003 so behaviour doesn't change. Every file gets a using for GenshinAssistant.Constants. There's nothing new to unit test here, but starting each selector and checking that the right update path runs would confirm nothing regressed.